Board line markers can only be drawn as plain or dashed lines in red, green, yellow or blue. Annotators want lines that point from one square to another, like arrows showing a move, and want orange as an extra marker colour so arrows and other markers are easier to tell apart.

Today the marker colours are indexed by `MarkerColor` (Red, Green, Yellow, Blue) into the static `pens` array, which holds exactly four pens in the same order. `LineMarkerType` runs from Dash=1 through Solid8. The line marker's `Render` picks its pen colour by casting `color` to an int and indexing `pens`. So a new colour means appending Orange as the last enum member and a matching orange pen at the same position in `pens`, or the lookup would go out of range. I append rather than insert so the existing values and symbol positions keep their meaning.

For the arrow I add `Arrow` after Solid8 and let the line marker draw the shaft and then fill a triangular head at the target square. A zero-length line must skip the head. Its widths table needs an entry for the new value. `colorSymbols` stays "ADIC" and the string parser only accepts the digits '1' to '7'. That means Orange and Arrow are probably reachable only through the properties, and this still needs a look. Tests should check that an orange arrow renders in the expected colour.